The event handlers in MainForm name their parameters `a` and `b`, or `a` and `e`, with no pattern. Every other WinForms handler uses `sender` and `e`, so these signatures are harder to read, and mixing `a` with `e` in one method makes `a` look like it means something. A few drawing helpers in the other partial file have the same problem, with single-letter or misleading parameter names. I want all handler signatures in the form to follow the usual `sender`/`e` convention, and the drawing helpers to have descriptive parameter names. Behaviour must not change.

The MainForm event handlers (OnFormClosing, OnFormClosed, OnLoaded, OnFilesDropped, OnKeyDown, the list handlers, and the option-changed handlers such as OnScaleChanged and OnRtcChanged) take the usual two parameters, but the names are `a` for the sender plus either `b` or `e` for the event args. The pattern seems to be that `e` appears wherever the body reads the args (KeyEventArgs, MouseEventArgs, DragEventArgs, FormClosingEventArgs) and `b` appears wherever it ignores them. That is an unclear scheme, and it forces a reader to check each signature.

The fix is to rename the first parameter to `sender` and the second to `e` in every handler. No handler body in this file reads the sender, so renaming `a` never reaches the body. Where the args were already `e`, the body stays as it is. Where they were `b`, the body never used them, so renaming to `e` changes only the signature. The risk is a new `e` shadowing a local or lambda parameter named `e` inside a body. I check the bodies for that. The option handlers use lambdas with `o`, and the others read `e.Button`, `e.Location`, `e.KeyCode` and so on, which is already the args object. There is no clash.

The other partial file has the same problem in its drawing helpers. MirrorRect takes `(Rectangle x, ref DrawContext a)`, so I rename those to `r` and `row`, which is what they represent, a rectangle and the row being drawn. The body then becomes `Theme.Mirror(row.bounds, r)`, with the argument order unchanged. GetTextFlags gets the same `row` name for its DrawContext, even though its body never touches it, so the two helpers stay consistent. The `text` and `f` parameters there are left alone.

I considered dropping the unused sender and args by using discards (`_`), but WinForms handlers need the full signature to match the delegate, and `sender`/`e` is the convention the designer and other code produce. Discards also make it harder for someone to use the args later. Plain renames are clearer.

Edge cases are few because C# binds event handlers by delegate signature, not by parameter name. The one thing that could break is a named-argument call such as `OnTitleChanged(a: ..., b: ...)` somewhere else in the project, or a named call to MirrorRect or GetTextFlags using `x:` or `a:`. I need to search the project for those. Probably there are none, since handlers get subscribed, not called directly. Reflection on parameter names is unlikely in a form like this, but a quick search is cheap. The `async void` on OnFilesDropped and the FormClosing logic that checks `busy`, `e.CloseReason` and `Relaunch` stay exactly as they are.

A test only needs to show that behaviour is the same. The build must compile cleanly with no new shadowing warnings. Smoke checks should cover Ctrl+O and Ctrl+B, Delete in the list, right-click for the row menu, hover invalidation, title and ID edits, each option dropdown, and the close-while-busy warning. No new unit test is really needed for a pure rename. If drawing has tests, they should confirm MirrorRect still mirrors against the row bounds in right-to-left layouts.